In the level selector, the field holding the currently chosen level is named `i`. That reads like a loop counter and hides what the value means. The same goes for the level-reset rotation script. Readers should be able to tell from the name alone that this field is the selected level, and behaviour should not change.

SelectLevel keeps a private int `i` that ChangeLevel moves by `suunta`. ChangeLevel wraps it to 0 when it reaches levelSets.Count and to Count-1 when it drops below 0. Then it calls HideAll and ShowSelection with it. Nothing about the name says it is the persistent selection index, and I want this to be a pure rename to `selected`. It is a private field, so no other class can reference it directly. Inside this file I still need to check every use, including Awake and any PlayerPrefs writes that may use it, so that none stays on `i`.

ResetRotationOnLevelSelect has the same problem. Its `i` mirrors the "SelectedLevel" preference and is compared with previousLevel each frame, so it becomes `currentLevel` there. The wrapping bounds and the comparisons stay exactly as they are. I also have to check that no serialized or inspector data depends on the field names. A test should pin down that wrapping past both ends still lands on 0 and Count-1, and that a change in the preference still resets the rotation.